The UI test helpers run delegates on the main window's thread through Invoke and BeginInvoke, and the test thread's execution context goes along with them. Code run that way can then behave differently from a real user click, for example by picking up the test thread's culture. Test calls should behave like real clicks.

Right now Run<T> is just Main.Invoke(f), and the Action overload calls Main.Invoke(a) on its own. The message-box helper queues its wrapper with Main.BeginInvoke. Each of these marshals the delegate onto the UI thread, and the test thread's ExecutionContext flows with it. The tests switch the UI language (English and Chinese menu items, checked against menu text and saved settings). I want the UI thread's own culture to apply, as it does when a user clicks, and not whatever the test thread's flowed context carries. So I wrap the Invoke and BeginInvoke calls in ExecutionContext.SuppressFlow. I don't set the culture by hand, because the point is to leave the UI thread alone.

I read Main into a local before suppressing, so the property access runs under the normal context. Then I route the Action overload through Run<T> so that only one place handles this for Invoke. SuppressFlow returns a disposable that has to be undone on the same thread. A using block around the call does that, and with BeginInvoke it is released right after queuing. The language test should confirm that menu text follows the UI thread's culture after each switch.